Two problems in dynamic query building. A WHERE condition built from a property with no column attribute uses the raw Pascal-case property name, not the snake_case column name. The ORDER BY check also rejects valid columns such as "end_date" or "updated" because they contain a forbidden word. Both should build the correct queries.

When a property has no DbColumnAttribute, the WHERE builder falls back to the property name exactly as written. So "StartDate" becomes a condition on StartDate, while the table column is probably start_date. I want the fallback to go through PascalToSnakeCase, so the placeholder from DataHelper.GetParameterName matches the column. I still need to confirm that helper is available here. The comment says the name added to the parameters further down must match this placeholder, so I need to check that the later step also ends up with the converted name. An explicit ColumnName still wins.

The ORDER BY validator lowercases the clause and does a plain Contains for each forbidden pattern. "end" therefore hits "end_date" and "update" hits "updated". Switching to whole-token splitting would miss patterns that are punctuation. Instead I put a \b anchor only on the sides where the pattern begins or ends with a letter, and escape the rest with Regex.Escape, so symbol patterns still match as substrings. Underscore counts as a word character, so "end_date" no longer matches "end". Tests should cover that case, "updated", a bare "end" still being rejected, symbol patterns still caught, and a WHERE on an unattributed Pascal-case property.